The SVG importer breaks on ordinary files. A comment or whitespace between elements stops parsing or throws. Short layer names, images without a height, and tspan text all cause exceptions or come out empty. Opacity values are read wrongly. Transform lists lose their last entry and mishandle commas. Matrix transforms set a nonsense rotation, and rotate() with a centre point is ignored. In the packed-entity loader, group children attach to the wrong parent. I want SVGs exported by normal tools to load without exceptions and to keep their text, opacity, rotation and hierarchy.

Both loops that walk child elements move to the next node by casting NextSibling or FirstChild to XmlElement. Any comment, text or whitespace node in between breaks that: the cast throws, or the walk stops early. The project already has helpers in Jet.Menus.XMLHelper that skip to the next element, so I'll use FirstChildElement and NextSiblingElement in both places. The same fix applies to tspan content. tSpan.Value is null for an element, because the text sits in a child text node, so the text should come from XMLHelper.GetInnerText.

The opacity parser finds "opacity" and keeps everything from that point to the end of the string. That leaves the key name in front of the value it then parses, and any later declarations after it. I'll search for "opacity:", skip past those eight characters, and stop at the next ';', or at the end of the string if there is none. A string with "opacity" but no colon then leaves select empty, which the code after it already handles.

Several spots in the transform code are plainly wrong. The string that gets split comes from xValue instead of svgTransform, which is probably the transform attribute this block means to read; I should confirm what xValue holds there. The loop stops at splits.Length - 1, so the last transform in a list is always dropped. The comma fix-up swaps only the first comma in each token, so "matrix(a,b,c,d,e,f)" keeps the rest. I'll read from svgTransform, loop over every split, and replace all commas with spaces. For matrix, the code passes unrotatedY, a translation, to SetRotation. I'll compute the angle as Atan2 of the second and first matrix values. That is radians, which matches the radian conversion I'm adding for rotate(). I'll compute it before the ToInt32 calls in the same try, so a fractional translation that lands in the catch still keeps the rotation, because the finally block applies both. For the three-value rotate(angle, cx, cy), centerRot is parsed but never applied, so I'll set the rotation from it in radians. I'm leaving the one-value branch alone.

Two parsing calls throw on input that is normal. GetAttribute("height") returns an empty string when the attribute is missing, and float.Parse fails on that, so I'll parse only when the string is non-empty and otherwise leave value at zero. The existing zero check then skips the size update. The name checks call Substring(0, 7) or Substring(0, 6), which throw for names shorter than that. Ordinal StartsWith gives the same prefix match without the length risk and keeps the same branches.

In UnpackNextAEBEntity, every child is attached to newParent. For a group (svgType == 1) the children should go under the group's anchor, unless bit 0x10 of the entity's attributes is set. I'll pick the parent once before the loop. The cast to SVGGroup assumes type 1 is always built as an SVGGroup here, which I should check where newParent is created.

Tests should cover these cases. A file with comments and whitespace between elements and inside tspans should keep every element and all its text. "fill:#fff;opacity:0.5;stroke:none" should give 0.5. "translate(1,2) rotate(30)" should apply both transforms. A 90-degree matrix should rotate by about π/2 and keep its translation. rotate(45 10 10) should rotate by π/4. An image with no height should load. Layers named "Hit" and "Box" should not throw. A packed group should parent its children to the anchor, or to the group itself when 0x10 is set.